The MSSQL provider has its own copy of the logic that runs SQL text over a connection and turns the reader into column names and row dictionaries. The PostgreSQL, MySQL and SQLite providers already share this logic. The copies can drift apart, so all four providers should run ad-hoc queries and non-queries the same way, with one place to fix or document that behaviour.

Today MSSQLDatabaseProvider.ExecuteQueryAsync opens a SqlConnection and creates a SqlCommand. It captures column names from the reader before reading any rows, so an empty result still reports its columns. It then builds one dictionary per row keyed by column name. SQL NULL comes back as DBNull.Value, and a duplicated column name makes the later value overwrite the earlier one, while the columns list keeps both names. ExecuteNonQueryAsync opens the connection and returns the affected-row count. DatabaseProviderCommon already has ExecuteQueryAsync and ExecuteNonQueryAsync, which take a DbConnection and do the same thing for the other three providers. SqlConnection is a DbConnection, so MSSQL can pass its connection in and return whatever comes back. The duplicated body goes away. The helpers probably open the connection and create the command through DbConnection themselves, since the other providers depend on that. It is worth confirming against the helper code.

I keep the `using var connection` in the provider, so disposal stays where the connection is created. The explanatory comments about empty results, DBNull and duplicate names move into the shared helper. The helper's header comment should now say that SQL execution is shared by all four providers, while the parameterised catalog queries and schema-line formatting stay limited to the other three. Tests should pin down several behaviours. A query returning no rows still gives its columns. NULL values appear as DBNull.Value. Duplicate column names keep both entries in the columns list but only one key in each row. A non-query returns the affected-row count.